In the schedule management reports audit grid, the Report Name and Schedule Name columns come out in an unpredictable order, and User and Date & Time are shifted. The audit columns should always display in a fixed left-to-right order: Event, Report Name, Schedule Name, Date & Time, User. That way users reading the audit history see a stable, sensible layout.

The setup for ultraGridAudit calls FormatUltraGridColumn once per audit column. The last argument is probably the header's visible position. Event gets 0 and Report Name gets 1, but Schedule Name also gets 1. Date & Time gets 2 and User gets 3. Two columns asking for the same slot leaves the grid to break the tie, so Report Name and Schedule Name can end up in either order. Every column after them also sits one slot earlier than the intended sequence. The cause is a simple numbering slip, not anything structural, so I'll renumber Schedule Name, Date & Time and User to 2, 3 and 4. Event and Report Name keep 0 and 1. The captions and column names stay as they are.

I considered working out positions from call order or a counter. That would change the pattern the rest of this method uses, for a five-column fix, so I'll keep the explicit numbers. I'll also check that FormatUltraGridColumn really feeds that argument to Header.VisiblePosition. The test should pin this down on the audit band: REPORT_NAME must have visible position 1 and SCHEDULE_NAME position 2. The existing assertion on the "User" caption should still pass, which confirms the captions didn't move.